Several mini-game scenes carry noisy, redundant code. Stat decay goes through throwaway temporaries. The pause handlers assign the instantiated pause object to locals and fetch an MPause component that nothing reads, which draws compiler warnings about unused variables. Clean this up so the code reads plainly and the warnings go away, without changing any gameplay behaviour.

In CristalGameGravity, Starvation and SorrowAndPollution read each profile value (HungerValue, HappinessValue, CleannessValue) into a local minus 0.01f and write it back. A compound -= does the same get-then-set, so whatever the property setters do (clamping, saving) still runs once per call. The pause method instantiates the prefab, stores it, and calls GetComponent<MPause>() into pauseScr, which is never used. The MPause.shown guard and the Exp assignment stay as they are. I make that a bare Instantiate(pause), because the component lookup has no effect. Putting the result to use instead would mean designing new behaviour, and that is not the aim here.

The same pattern shows up in the other game scenes, the main MVC controller and XMLNodeList.Pop, so I clean those in the same pass. In Complete() the MFinish reference stays. I only rename the local, since that reference may be used further down. Nothing should change at runtime: a check that each stat still drops by 0.01 per tick and that pause still opens once is enough.